When the traverse wizard creates a new TPS traverse application, its adjustment results are not kept with the create operation. A modified traverse application already carries them. As a result, undo and redo of a newly created traverse cannot restore its adjustment. The create operation should carry both result objects, the same way the modify path does.

Right now CreateTPSTraverseApplicationOperation is built only from an OperationContext wrapping the entity. The class has adjustmentResult and adjustmentKernelResult fields, but no entry point fills them for a fresh creation. ModifyTPSTraverseApplicationAdjustmentOperation takes both results for the modify case, so the create path should mirror it. I'll add a constructor taking the traverse application plus an AdjustmentResult and an AdjustmentKernelResult. It chains to the existing context constructor so the operations list and the context are set up exactly as before, and then it stores the two results. I'm not changing the existing constructor's shape, because other callers probably depend on it.

The wizard in 042 then has to call this constructor when it creates a traverse. I still need to check how the operation's do, undo and redo use those fields, including when they are null. A test should pin down that after creating, undoing and redoing, the traverse application still has the same adjustment and kernel results.